Several sync entry property forms for todos, including the file todo form, pass a bare number to the category filter setup, and some local names are misleading. In the file todo form the sync history key lives in a variable called "syncid", although it is a path-plus-source key. The code should say what it means so that readers and maintainers don't misread it. Behaviour must not change.

In the file todo form's constructor, InitializeCategoryFilter receives a literal 1 to mean the todo entry type. A reader has to know the enum's numbering to understand that, and the meaning is tied to the value 1. I want to pass (int)SyncEntryType.Todo instead. That only keeps the call unchanged if Todo really equals 1, so I still need to check the enum definition before relying on it. If it does, the value passed is identical.

In the save handler, the local named syncid holds the file path, a bar, then the source id from GetSyncSourceId. That is the sync history key the comment describes, not an id. I'll rename it syncHistoryKey and pass it to QueryIfSyncHistoryKeyChanged. The Outlook form gets the same name for its key variable, so the forms read alike.

The same literal appears in the Outlook, URL and DCO todo forms, and they should all change together. Other forms that pass a different literal also deserve a look, but only where the matching enum value is certain. There is no new logic to test. A check that (int)SyncEntryType.Todo is 1 would pin down that the filter initialisation stays the same.